When an operator DB record is built from its raw record, the touchscreens attached to it are looked up by the operatorID argument passed into the builder instead of by the record's own operator ID. If the two ever differ, the operator gets another operator's touchscreens, or none. Touchscreens should always match the record being built.

Right now the builder copies fields from the raw record r into retval, such as ServerBankingTemplateObjNum and GroupEventDefDtlID. Then it calls ds.Find_OPERATOR_TOUCHSCREEN_List_By_OperatorID with the separate operatorID parameter, and a comment says this is on purpose. Every other field comes from r, so the touchscreen list is the one part that can get out of step with the record. That happens whenever a caller passes an ID that doesn't match r.OperatorID. The fix is to look up by r.OperatorID and change the comment to match. Keying the lookup on the record is simpler than asking every caller to pass a matching ID. I still need to check whether operatorID is used anywhere else in the method, and whether any caller depended on the old behaviour.

Behaviour I keep: retval.Touchscreens is still always created, so an operator with no touchscreens gets an empty list. A test should build a record where operatorID and r.OperatorID differ and check that the touchscreens belong to r.OperatorID. It should also check that an operator with no touchscreens gets an empty, non-null list.